Calling Open on a camera that is already open leaves the earlier native handle and its data streams alive. They are never released and stay registered alongside the new ones. Reopening should release the earlier opening first, so only the new handle and streams remain.

Today Camera.Open acquires a new native handle and builds data streams without touching any earlier opening. A second Open therefore leaves the old handle valid in the native library. The old stream objects also keep their handles and any registered handlers, so resources leak. Calling Close at the top of Open is the simplest fix, because Close already knows how to tear down the handle and streams. It should be harmless on a camera that was never opened, though I want to check that Close tolerates that case.

Doing this means Close can run while streams have fetch threads or event handlers active. Stream and fetcher teardown must cope with that. The stream's Dispose should stop the acquisition thread, and event Stop must not join its own thread. The test should open a camera, register a handler on its first stream, and then call Open again. It should then assert three things: GetNumberOfDataStreams on the earlier handle returns ZenlelixInvalidHandle, the old stream's NativeHandle is zero, and DataStreams.Count matches NumDataStreams for the new opening.